The hand-kept broadcast serializers and FishNet's own generated serializers both declare the reader and writer classes under the same name in FishNet.Serializing.Generated, so the two collide and the project cannot build. Byte arrays also need to keep round-tripping now that the generated side no longer registers them. Both halves should live side by side, each registering its own types at load, and byte[] values sent over the network should still be read back correctly.

Right now this file declares GeneratedReaders___Internal as a plain static class with a RuntimeInitializeOnLoadMethod named InitializeOnce. It registers readers for CharacterLook, HelloBroadcast, CharacterSummary, the summary array and string[]. FishNet's generated output declares a class of the same name, so the compiler sees two definitions. I am making this class partial, and the generated side becomes partial too, so they merge into one type. Once merged, the members must not clash. The generated part has its own load-time initializer, probably also called InitializeOnce, so I am renaming mine to InitializeBroadcasts. The generated part stops carrying the StructLayout attribute because a merged type can only have it once, and this file keeps it. The writers class here gets the same two changes. An alternative is to rename this class outright, but keeping the FishNet name and splitting it into parts keeps these registrations where the runtime expects them.

The generated writers no longer register System.Byte[], and probably not its reader either, so I am registering a byte[] reader here using ReadArrayAllocated<byte>. The writer side still needs a look to make sure a matching byte[] writer exists. A test should show that the project builds with both parts present, that both initializers run, and that a byte[] and a CharacterLook each come back intact after a write and read.